The rich-text-to-WPF converter in the Avalon interop layer no longer matches the current rich text API. It still cuts each fragment's text out of the whole string by offset and length, and it still uses the old names for the text effect values. The converter needs to build against the current API again, with underline, wavy underline and strikeout rendering the same as before.

The converter loops over `richtext.GetFormattedParts()`. For each fragment it takes `text.Substring(fragment.Offset, fragment.Length)` and then turns `fragment.Style.Effect` into WPF text decorations. The rich text model probably moved on in the other changes. Fragments now carry their own `Text`, and `TextStyle.EffectStyle` values are named `StraightUnderline`, `WeavyUnderline`, `StrikeOut` and `NoEffect` instead of `Underline`, `Squiggly`, `Strikeout` and `None`. I use `fragment.Text` directly rather than keeping the substring. That avoids depending on offsets into a separate string that may no longer line up with the fragments. Whether `Offset` and `Length` still exist needs a look. The empty-string check before the access-key `_` search carries over, since `s` stays a string.

For the effects, I rename the case labels only. A wavy underline stays drawn as a plain underline, strikeout stays a strikethrough, and no effect stays empty. The `default` branch keeps throwing, so any new enum value fails loudly instead of being silently dropped. A test should convert text that has each effect plus an access-key underscore, and check the runs' decorations and the text they hold.